The MCB billing record data mapper form does not match the shared Column class and import globals that the other data mapper forms now use. It builds a grid row's cells through an old Column method and qualifies the DataTypes enum with the CaliberData namespace. It should build against the current API, so the destination grid fills as the other mappers' grids do.

When it loads the import parameters, frmDataMapperMCBBillingRecord builds a Column for each row, ordered by DisplayOrder. It casts the DataType value to CaliberData.Globals.DataTypes. For each Column that is not hidden, it fills a DataGridViewRow through dataCol.ToArBoolean(imgLocks, False). The other mappers build their rows through ColArray: the Lockbox mapper moves off Image and the billing record mapper moves off RowImg. This form is the odd one out, so I switch it to ColArray with the same imgLocks and False arguments. I keep False because the call here already passes it. I also drop the CaliberData prefix and write Globals.DataTypes, like the Globals.DT.SelectFill call a few lines above. I should check that this Globals resolves to the type that declares DataTypes, and that the enum values are unchanged.

The tooltip code after Rows.Add counts on cells 2 and 3 being the required and unique columns. ColArray must return cells in that order. A test should build a Column, call ColArray with False, and check the required and unique flags at indexes 2 and 3.